When a login record for TBT_LOGIN is sent for upsert, the existing row keyed by Mov_codigo is not updated. Login date, password, tablet ID, version, user ID and client should overwrite the stored row, so tablet login data stays current instead of being left stale.

The method picks an UPDATE statement for the replace path by branching on the table name. It already has a branch for WTC_DESPACHOS, which updates by nro_guia, and then hands sql, sqlReplace, param and valores to mFunction.ExecuteCommandBoolReturn. For TBT_LOGIN no branch matches, so sqlReplace keeps whatever value it had before the chain. That is probably empty, which means existing login rows are never refreshed. I add one more else-if for TBT_LOGIN that updates Login_Fecha, Login_Password, Login_IDTablet, Login_Version, Login_IDUsuario and Login_cliente where Mov_codigo matches. This keeps to the per-table pattern the code already uses rather than building the SQL generically.

The parameter names must match what param and valores supply for this table. I still need to check where those are built, and that Mov_codigo is really the key for TBT_LOGIN. A test should send a login row whose Mov_codigo already exists and confirm that every listed column gets overwritten.